Tests that die, reload at a checkpoint, or collect keys, caps and lives bleed into one another. SavePoint keeps a statue id, counters and event lists across tests, so a later test can start from a saved checkpoint or with items already collected. Each test needs a clean start.

The base test fixture's reset already calls Host.reset, clears PlayerPrefs, uses reflection to blank SavePoint.mapId and the save-slot fields, and sets LoadInGame.mapName to "map1.tmx". It leaves the rest of SavePoint's static state alone: statueId, numCaps, key, numLifes and the private lists lEvents and lNewEvents. The new hit and item tests buy a statue, pick up keys and caps, and mark caps and hearts as permanent events. After such a test, the next one could respawn at the wrong place or find collected items missing.

statueId, numCaps, key and numLifes can be assigned directly, so I set them to zero. The two lists are non-public statics, so I reach them through reflection and clear them in place instead of replacing them, because other code may hold a reference to the same list. The check is that dyingWithoutACheckpointStartsTheLevelOver still restores the coin and key after any other test has run.